Two things in the grid's bindable object list go wrong for a bound grid. Emptying the list does not tell the grid, so the grid keeps showing stale rows. Items assigned through the indexer stay unwrapped, unlike items added in other ways. Both should behave consistently.

Right now `Clear()` only calls `List.Clear()` and raises nothing, and its own doc comment says so. A grid bound through `ListChanged` never learns the collection is empty. It keeps painting old rows and may index past the end. The indexer setter also writes `List[index] = value` as is. Elsewhere the list probably expects every element to be an `ObjectPropertyDecorator`, so a raw object stored by index would expose the wrong property descriptors. I still need to check how `Add` and `Insert` wrap their items.

For `Clear()`, I'll raise `ListChanged` with `ListChangedType.Reset` and index -1 after clearing, guarded by a null check on the handler. A Reset is the conventional signal for "everything changed", and it is better than firing one ItemDeleted per row. For the setter, I'll wrap the value in `ObjectPropertyDecorator` unless it already is one, so a value that is already wrapped is not wrapped twice. The doc comment on `Clear()` has to be updated to match. Tests should check that a single Reset with index -1 fires on `Clear()`, and that the indexer stores a decorator and never a decorator inside a decorator.